Two test classes each repeat the same boilerplate: grab the settings handler, save the contents of config.json, run the test, then write the file back and reload it. Tests that touch the program's settings should share one way of restoring config.json afterwards, so no test leaves it altered.

Today the test module already has shared helpers, such as the one that writes Config.config for a language. The config.json handling, though, is copied by hand into the settings test and the settings-window form test. Each copy creates the handler from ConfigurationFactory(Of ConfigEntity), reads the file text before the test, and in a Finally writes it back and calls ReadConfig so the in-memory entity matches the disk again. I'll lift that into one shared sub that takes an Action receiving the handler. A callback fits better than a helper that only returns the saved text, because the restore has to run in a Finally around the test body.

Edge cases: the body can deliberately corrupt the file, as the fallback test does with "{not json", so the restore must write the saved text unconditionally and then reload. The form test runs its UI work inside the callback and still reads the saved file before the restore happens. Both tests just move into the callback. Their assertions stay the same, and they should still pass with config.json intact afterwards.